Several identifiers across the driver are misspelled: MarcoNamesList, DPISwticthSetting, SetLanAndTmage, ShowKeyFunactionName, SelecMacroticon, among others. They make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

In this file, both GetMacro and ClearAllMacro start by clearing MainTab.MacroMain.MarcoNamesList before they build their 65-byte command buffers. The bug is only the misspelled property name, "Marco" for "Macro". The property probably lives on the MacroMain class, which I am renaming to MacroNamesList. Every reference has to follow, or the build breaks. That includes the two calls here, the foreach lookup on macro ID, SendUsingMacro, the main window's profile loading, and the command view's binding code.

I am renaming the member itself rather than adding a correctly spelled alias. An alias would leave both names in use. The other misspellings get the same full rename: DPISwitchSetting, SetLanAndImage, ShowKeyFunctionName, ChangeUsingMacroName, DeleteMacroSendDefaultToMouse and SelectMacroIcon. Their declarations and event subscriptions still need a look so that everything matches. Nothing in the logic changes, so a clean build and a quick check that the macro list still loads and clears are enough.